In poker, when a player stands up from someone else's table and sits down at it again, the two tables fall out of sync. Each screen can show the other player in the wrong place or not at all. Coming back should land him in a seat that both screens show consistently, with the right name and picture.

Right now GetListOfPlayersJoinedInRoom runs as soon as the RPC reaches a client, even one whose seat isn't assigned yet. That client bumps playersJoined and noOfPlayersConnected and answers with its seat before it has one. The seat-removal path clears seatsForPlayer but leaves the removed seat in tableSeatToBeShown, so the next sit-down can be mapped onto a stale slot. The same path also resets the texture at GetUserFourPlayerIndex(i) to defaultPlayerImage for every cleared seat, including seatForThisPlayer, which overwrites the local player's own picture.

My fix is to return early when !isSeatAssigned, remove seatToBeRemoved from tableSeatToBeShown, and skip the picture reset for our own seat. I could move the seat bookkeeping elsewhere instead, but the guard is smaller, and Rummy and TeenPatti need the same two fixes anyway. The test should have a leaver stand up and sit again repeatedly. Each time, both screens must show only the other's name, at slots that agree with each other, until a different seat is taken.